When a removed piece gives back several materials and each would fit in the inventory alone but not all together, the materials are not all handled correctly. I want them either all added or all dropped, with no "$msg_added" message for anything that is dropped.

Today the direct-to-inventory path asks `inv.CanAddItem` for each material on its own, and if every check passes it adds them all and announces each one. Those checks do not take the other materials into account. With one free slot, wood on its own fits and stone on its own fits, so both checks pass. Then the second `AddItem` fails, its return value is ignored, and a "$msg_added" message is still shown, probably for material that never reaches the player. A check that adds up the space needed would mean copying the game's stacking rules, so I would rather let `AddItem` itself decide.

I plan to add each material in turn. If one fails, I take back the ones already added with `RemoveItem` by their shared name and count, then return true so the game drops everything. The messages come only after every add has succeeded. The test fills the inventory to one free slot and removes a fire pit. It then checks three things: the inventory total stays at 1500, 7 items land on the ground, and no "$msg_added" message appears.